The data item view model has two problems. It reports item-list loading with the old HasData/NoData statuses, while the other view models are moving to a single pair of available/not-available statuses. It also drops the item's entity id when it records the current item reference. Later opens and login lookups then work from an incomplete reference. Both need fixing.

Today the view model builds Items from the data fields and child items. It then sets BusyViewModel.LoadingStatus to HasData when anything is present and NoData otherwise, and per the comment a null dataItem also ends up as NoData. The other view models in this set are switching their statuses: the message views from Succeeded/NoData and the child-item list from HasData/NoData, all to DataAvailable/DataNotAvailable. I map HasData to DataAvailable and NoData to DataNotAvailable so every page reports the same way. I also update the comment so it names the new status. The Items.Any() condition itself stays as it is.

In UpdateState, currentDataItemRef copies Type, Id and Name but not EntityId. DataItemPath is rebuilt from that reference "so later opens and the login lookup use the item now shown", so a missing EntityId probably breaks anything that resolves the entity. I add EntityId to the reference. A test should check two things: an empty result maps to DataNotAvailable, and after navigating, the path's last reference carries the item's EntityId.